A weapon launcher set up with only one muzzle flash prefab breaks when a red-team player fires it, because the code picks a second prefab that does not exist. Its ejected shell casings also spawn farther from the gun than intended. A single muzzle should serve both teams, and shells should come out right next to the weapon.

When MuzzleColors has at least one entry, shooting picks MuzzleColors[0] for a blue shooter and MuzzleColors[1] for anyone else. With only one entry, a red shooter indexes past the end of the array, so the shot fails partway. The smallest fix is to let the blue branch also cover a length of 1. Then a lone prefab works for both teams, and two-entry launchers keep their team split. A test should give a red bot's launcher a single "Muzzle" prefab, fire it, and check that a "Muzzle(Clone)" exists and exactly one mgProjectile was spawned.

The shell code works out pos as tf.position plus dir013 scaled by 0.3, but then instantiates at tf.position + dir013 without the scale. That leaves pos unused and puts the casing a full offset away. Spawning at pos fixes this. The velocity copied from gun.rb stays the same.